The clan response callbacks for kicking a member and refreshing clan info take parameters named arg1 and arg2. Those names say nothing about what the values are. Give them descriptive names so readers can tell the handler from the return code, matching the naming used elsewhere in the UI code.

In this file, Responce_KickFromClan sends Cl2Rc_GetClanInfo for the current ClanId. Its response, Responce_GetClanInfo, then calls Parent.UpdateList. Both callbacks have the signature (IOperationHandler, EOpRet), but the parameters are called arg1 and arg2, so a reader has to look up the types to know what each one is. I am renaming them to handler and retCode. That is the pairing I am using across the other UI response callbacks, such as the clan info, upgrade and friend-deletion handlers, so the codebase reads the same everywhere.

Neither body here reads its parameters, so the rename changes no behaviour. I am leaving Responce_KickFromClan as it is: it still asks for clan info whatever retCode is. The misspelled method names also stay, because the delegates passed to SendRequest refer to them by name. This is a pure rename, so a compile check is all it needs.